The TestDemo program now registers every effect and lays out a timeline. Nothing checks that the wiring is complete. An effect can be registered but never placed on a layer, or a layer can name an effect that does not exist, or a data file can be missing, and nobody learns of it until someone watches the whole demo. We want a test that fails whenever the demo setup misses an effect, when any part of the timeline cannot draw, or when the demo fails to close itself at the end.

TestDemo.Program.Setup initializes the 640x480 window and registers the effects. Counting them gives 46, plus Clear, ClearDepth and the window itself, so 49. It then places them with Demo.AddLayer by name. The comment in the test says Setup already throws on an unknown name or on a data file that is missing or cannot be read. That covers one failure mode and leaves two open. An effect can be registered but placed on no layer, and an effect can throw when it draws at some time partway through the demo. Nothing exposes the DemoLoop publicly. So I reach it by reflection: the static m_oDemoLoop on Demo, its oEffects hashtable, and after Init, the oRunLayers array. Each segment in that array holds m_oEffects, and each run in that holds m_oEffect. This couples the test to private names, but it avoids adding test-only API to the engine.

The test runs inside the existing OnGlThread helper, because the effects need a GL context. It asserts the count of 49 so that registering an effect by mistake, or dropping one, is caught. It then checks that every registered effect appears in some run. After that it plays the timeline in half-second steps. The private fLastTime clock is set to each t so that effects reading the clock stay in step with the t passed to Render. The loop stops when the DemoWindow reports IsClosed, which the exit layer should trigger.

The edge case is an exit layer that never fires, which would make the loop spin forever. The assert that t stays below 240 bounds it. The Clear layer runs to 236, so 240 leaves a little slack. The file also needs System.Collections for Hashtable and ArrayList, and System.Reflection.